Opening files and showing file icons or shortened paths goes through ANSI Win32 calls, so a path containing characters outside the system code page never reaches the shell intact. These should work for any file name, with no hand-written native declarations.

The global module declares SHGetFileInfo and PathCompactPathExA, and both frmMain parts declare ShellExecuteA. All of these are plain Declare statements, which marshal strings as ANSI, so file names pass through the system code page. PathCompactPathEx and ShellExecute also type their counts and return value as Long, which is 64-bit in VB.NET and does not match the native parameter widths. I could switch them to Declare Unicode and fix the types. Instead I want to drop the native declarations entirely, because the framework can open a file, get an associated icon and shorten a path with Unicode strings and nothing to mistype.

Every caller of ShellExecute, SHGetFileInfo and PathCompactPathEx still needs a look, since the build breaks until each one uses a managed equivalent. A ShellExecute result above 32 means success, and any check on that value has to change. The SHFILEINFO structure stays in the module for now. If nothing uses it afterwards, it is probably dead code.

Tests should open a file whose name falls outside the code page, show its icon, and shorten a long path containing such characters. They should also cover a file type with no association.